A lift whose rail runs only along z, or whose z leg is the longest, gets no cruise time or too little. It skips or cuts short the constant-speed stretch of its move. Lifts should cruise for the full time their longest axis needs, whichever axis that is.

Right now m_startTime is the cruise duration. It is the larger of normalDist.x / m_normalSpeed.x and normalDist.y / m_normalSpeed.y, and each term is 0 when that axis's speed is zero. The comment even admits that z is ignored. So a rail that changes only in z gets zero cruise time. A diagonal rail whose z part takes longest than x or y gets cut short. The fix is to add a matching z term to the same Mathf.Max, using the same zero-speed guard. That keeps the x and y behaviour as it is and avoids dividing by zero on axes that don't move.

I'm not reworking this around vector length. The start and end phases are already per-axis, through GetAddForce on vectors. Mathf.Max accepts more than two arguments, so nothing else in this expression needs to change. The comment should say the longest of x, y or z wins. A test should check that a pure-z rail gets a cruise time of normalDist.z / m_normalSpeed.z. It should also check that x and y results are unchanged.